When browsing a device, a GetVariableAccessAttributes reply can describe a data object as an array. A data object described as a basic type is already reported as an attribute error, and the browse carries on. An array is not caught the same way, even though an array also needs a data attribute. Such a reply should produce the same error message, the job should still reach the received state, and browsing should continue.

In the GetVariableAccessAttributes response handling, each element is first added to _ListOfSortedAttr. Then, if the type description tag of cTLElem is 3 or greater (a basic type), the element needs a data attribute. If so, it posts an ENUM_MSG_ERROR status using the "sBrowse_GetVariableAccessAttributesAttrError" text with the path, and clears lData. Tag 1, the array, does not meet that condition. An array type on an element that cannot carry it goes down another path, which probably does not handle it cleanly. An array is like a basic type here: only a data attribute can hold it. So it should be rejected in the same place.

The smallest fix is to widen the existing condition to cTLElem.Tag >= 3 || cTLElem.Tag == 1. I will add a short comment saying an array needs a data attribute. That reuses the existing message and recovery rather than adding a separate array branch. Tag 2, the structure, stays outside the condition, since a data object is expected to be a structure.

I will extend the existing packed-structure test and rename it so it covers both cases. I will add a data object "Arr" under the device and feed it a reply that describes an array of two booleans. The test should check that the job status is CServiceBase.ENUM_STATUS.RECEIVED, which shows the browse went on. It should also check that a message starting with "ENUM_MSG_ERROR" was recorded. The earlier Ind assertion stays in place to guard the structure path.